The XML helper class misbehaves in several ways. Looking up or counting elements by an XPath such as a nested path does not return the expected results. Reading a configuration value that is absent throws instead of giving an empty string. Updating a parameter reports success even when nothing was written. Building a node from an XPath with an attribute predicate stamps that attribute on every intermediate node, not just the target. The helpers should follow their documented contracts so callers get correct results.

GetXmlElementCount and GetXmlElements both pass the incoming string to xDoc.Elements. That method takes an element name, not a path, and only looks at the document's top-level children. So a path like "Configurations/Parameter" either fails as a name or matches nothing, and the count is wrong. I'll route both through XPathSelectElements so the string is evaluated as real XPath. That needs System.Xml.XPath in scope, which I still need to check. The configuration reader calls First() on the descendants of "Configurations", which throws when the element is missing. Selecting the value with FirstOrDefault and falling back to string.Empty matches the method's empty-string default.

In the update method, return true sits after the block that finds the parameter and saves. Any pass that gets past that point without a match therefore reports success. Moving the return inside the block means true only follows an actual SetElementValue and Save. Other paths should fall through to the method's failure result, which I should confirm.

In the recursive node builder, each missing path segment gets a new element, and the attribute parsed from the predicate is attached whenever attrName is non-null. So ancestors inherit it too. Restricting it to the segment whose name equals nodeName fixes that. The public GenerateNodeFromXPath(string) wrapper passes true as the last argument. I'll pass false, after checking what that flag controls in the overload.

Tests should cover:
- a nested XPath count;
- reading a missing configuration key;
- updating a nonexistent parameter returning false;
- a generated node like a/b[@x='1'] where only b carries x.